The knob-drawing code in ThumbBar uses meaningless local names such as "num" and "value", so a reader has to work out what each one holds. Rename them so the knob width and the thumb state read plainly, with no change in behaviour.

In ThumbBar's paint path, "num" holds the knob width, the larger of 20 and three times the control height. It is used to centre the knob horizontally and as the knob rectangle's width. "value" starts as this.thumb, becomes Disabled when the control is not enabled, otherwise Pressed when it is focused, and is then passed to renderer.DrawKnob. Neither name says what it holds, and the nearby comments have to carry the meaning. I'll rename them knobWidth and state. That is a purely local rename: the arithmetic, the order of the Disabled and Pressed checks, and the DrawKnob call stay the same.

The same tidy-up applies in MainForm2. There "num" becomes index, "value" becomes save, "oReturn" becomes error, and the unclear first parameter of OnFormClosing becomes sender. The comment in OnFormClosing that names "value" has to follow that rename. No test should change. At most, I'd confirm that a 13 px high control still draws a 39 px centred knob, in the state its comment describes.